When a skin descriptor is moved from one element to another, the old owner still holds a LayoutUpdated subscription and can keep firing the skin lookup. The descriptor should stop listening to an owner it no longer has, and only follow its current owner.

In the Owner setter I already compare the incoming value with m_Owner, so reattaching the same owner neither rehooks LayoutUpdated nor reapplies the skin. When the owner actually changes, though, I only look at the new element and possibly hook Owner_LayoutUpdated there. Nothing unhooks the previous owner. If the old element never got its first layout pass, or is still alive, its LayoutUpdated keeps calling into this descriptor. It also keeps the descriptor reachable from the old element.

The fix is to capture m_Owner as a FrameworkElement before overwriting it. Then, inside the isOwnerChanged branch, I remove Owner_LayoutUpdated from it. Removing a handler that was never added is harmless, so the case where the old owner was not a FrameworkElement or had no subscription is fine. The new-owner path stays as it is.

SetSkinDescriptor now skips setting Owner on a null descriptor when the property is cleared. A test should check that clearing the property works and that a moved descriptor no longer reacts to the old element.